Several player journeys have no end-to-end coverage in the profile tests, and multiview misbehaves. The journeys are: choosing a stock avatar and having it saved on the server, refusing a language that has no sheet, reconnecting after the server drops the connection, and playing two tables side by side.

In multiview, a warning that a hidden table's turn has come sticks around after that table is shown or removed. The screens button then keeps sending the player back to it instead of the lobby. A table that has been removed also keeps reacting to game events.

These journeys should behave correctly and be covered by tests.

Today MultiviewManager.Warn records the slot in m_WarningViewSlot unconditionally and raises OnMultiviewWarning. The method that ends in SwitchToView(m_WarningViewSlot ?? MultiviewSlot.TopLeft) is probably what the screens button runs, so it jumps to the warned slot whenever one is recorded. Nothing ever clears that field. SwitchToView only sets m_CurrentSlot and toggles the bucket groups. The slot-removal path takes the view out of m_Views and disables it, but leaves the warning alone. So once a hidden table warns, every later press of the screens button lands on that slot again, even after the player has looked at it or the table is gone. Warn also accepts the slot that is already on screen, which makes no sense as a request for attention.

The fix belongs in the manager itself, since all three places need the same rule. SwitchToView clears the warning when it shows the warned slot, because the player has now seen it. Removing a slot clears the warning if it was that slot, so the button never aims at an empty slot. Warn returns early when the slot is the current one. I prefer this to having the screens button clear the field after using it. A warning could also be seen by playing the table again from the lobby, which goes through SwitchToView as well. Clearing it there covers both routes.

Table.CheckEvent decides whether an event is for this table. It checks the event, the Session and Session.Table, but not whether the table object itself is still alive. After a table is removed, its players' handlers stay subscribed until a leave event they no longer receive. A destroyed table with a lingering Session would keep accepting events for its ID. Adding this.IsNULL() to the early return makes a removed table take none. Unsubscribing every handler on removal would be cleaner in principle, but it depends on a leave event that does not come, so the guard is the dependable choice.

For the reconnect journey, the login response already carries ServerID, and Account only logs it. I want GameClient.instance.ConnectedServerID set at that point, so that a fresh login after a drop records the server it is on. The reconnect logic elsewhere probably relies on it; that still needs a look.

The tests should pin down each journey. For the avatar, opening UIDialogAvatar and tapping "avatar_3" should bump the server's avatar version by exactly one, close the dialog, and leave Account.instance.Info.Avatar as UIDefaultAvatar.GetAvatarName(3). For language, the settings list shows only "English", and SwitchLanguage("fr") returns false with Current still "en" and LANGUAGE_SELECT unchanged. For the dropped connection, closing my server-side connection should bring a new one for my ID with the client connected, and no UNABLE_TO_CONNECT dialog.

The multiview test plays desk 101, taps the screens button back to TopLeft, then plays desk 102 in a different slot, checking that both Poker views stand. It warns the first table's slot and checks that one tap shows it and a second tap returns to the lobby; that second tap is exactly the stale-warning bug. Playing 101 again must switch to the same view and disable the second one. Quitting both must empty the Poker views, return to TopLeft, and let the loader fade out. A helper PlayDesk goes through TableManager.Play as the table card's double tap does. It waits for the blurred loader to disappear, because the loader swallows taps while it is in front.